Today the add-in can convert a selection to PDF, but it cannot merge several selected mails, or several selected attachments, into one PDF, and it cannot email a converted or merged result. Users want those commands, each asking for the PDF's name the way the other commands do. Background processing also fails silently: when a job errors the user never hears about it, and nothing outside the add-in, such as a status window or a test host, can follow a job's progress. Errors should be shown once the work is done, and status should be observable.

At present, Process wraps the jobs in a Processing object, adds it to running, and starts a background thread. That thread calls ProcessJobs, removes the processing from running at once, and only afterwards attaches pdfResults to a new mail when emailResult is set. Processing raises UpdateStatusEvent, but nobody subscribes, so an "Error" status with its MessageError goes nowhere. The order of the thread's steps is also wrong. If Busy is derived from running, which it probably is, the add-in reports idle while the mail is still being built. A host that waits on Busy and then inspects the displayed items could miss that mail.

I want to subscribe to UpdateStatusEvent inside Process. Each event with Status "Error" adds "Label: MessageError" to a list, and every event is passed on to a new static StatusChanged event. I make it static because the host has to subscribe before it constructs ThisAddIn, and a status window has no particular instance to hold on to. Once ProcessJobs returns, the thread shows the mail if needed, then shows all collected errors together in one Utils.DisplayError, joined by line breaks, and only then removes the processing from running. Collecting the errors and showing them once is better than a box per event, because a failing batch would otherwise stack up dialogs in the middle of the work. The handler probably runs on the processing thread, and the list is read on that same thread after ProcessJobs finishes, so I don't add a lock. That assumption is worth a quick check in Processing.

For the new commands, ConvertSelectionToPDFAndEmail reuses ArchiveEmailSelection with "PDF" as the target and the email flag set. The four merge commands all go through one Merge(attachments, emailResult) method. It reads the explorer's Selection and AttachmentSelection, filters each with OfType, and returns quietly when the relevant one is empty. It checks the licence with IsLicense and shows the usual notice, as the other commands do, then opens a SaveFileDialog. The suggested file name is the first attachment's name without its extension, or the first mail's subject, passed through ReplaceInvalidChars and given ".PDF". The dialog starts in the saved initial folder when RootArchiveFolder exists. If the user cancels, nothing happens. I append ".PDF" unless the chosen name already ends in ".pdf", ignoring case, and I save the chosen folder for next time. The overwrite flag comes from the dialog, which has already asked the user about replacing an existing file.

The job itself is built by PrepareFiles.SaveAttachmentsForMergePDF or SaveEmailsForMergePDF. When they fail they may return null, and Process already returns early for that case, so I pass null straight through. For the overwrite choice and the extension to survive until the job runs, the job loader has to read FILE_EXTENSION and OVERWRITE from the job XML. The error path also needs fixing: with an empty ErrorFolder, the Combine calls produce bare file names, so nothing should be moved there at all.

The command-line host should print every StatusChanged event and accept "-" as a command, so that Startup alone can resume conversions left by an earlier run. After waiting for the work, it should list the attachments of each displayed mail. That last part is only reliable because running is now cleared last.

Tests should cover the following. Merging mails or attachments produces a single PDF under the name typed into the dialog. The email variants display a mail with that PDF attached, and it is visible once Busy turns false. A failing job raises an "Error" status event and exactly one message box listing it after processing. An empty selection, or a cancelled dialog, produces no job.